When My Documents is synced together with My Pictures on Linux/Mono, the drive's copy of My Documents ends up with things that do not belong there. Under Mono, My Documents resolves to the home folder, so the program's own configuration data and the Pictures folder, which already has its own row, get copied in as well. Those should stay out. That way each folder is copied once and the sync does not carry its own state around.

Under Mono, the folder for FT.MyDocuments is the user's home directory. The home directory holds `.config`, where this program's own data probably lives, and it also holds `Pictures`, which is what FT.MyPictures points at. Syncing the MyDocuments row therefore walks into both. The Pictures content gets duplicated under `Plug2Sync/Files/[MyDocuments]` on the drive. The program's own data gets copied to the drive and back, and since it changes on every run, a follow-up run would probably never come back clean. The fix belongs in the sync code. When one selected folder contains another selected folder, or contains the app's data directory, those subfolders should be skipped. Hard-coding "Pictures" would not cover other layouts, so the rule should be nesting between selected rows.

For the test, I extend the existing round-trip scenario so that every `Sync` call includes FT.MyDocuments along with MyPictures and Favorites. I keep the earlier Pictures round-trip assertions as they are. After the third sync, I assert two things. First, the drive's `[MyDocuments]` directory has no `.config` or `Pictures` subdirectory. Second, the new, modified, pair and delete counts still add up to zero. That second check is the real guard that the excluded data does not make each run look dirty.